The native module exposes its accessors under short, meaningless names such as arng, arys, arlh, aspp, aspy and aspz. Because of this, the form code and the tests are hard to read and review. The wanted outcome is that these entry points can be called from the managed side by descriptive names that say what they return or do, with no change in behaviour.

This file reads the starting SFEN of the game in two places. GameTags builds the tag text from it, and the handicap label compares it against each KIFHandicapSFEN(i). In both places it reaches that SFEN through Module1.arng(kifu)->sfen. From how the other call sites use it, arng returns the first move node of a KifuCl. Another call site compares it with arys to decide whether any move has been made. Nothing about the name says that, so readers have to guess. The fix is to call the accessor by a descriptive name, GetFirstMove, at both sites here. The alternative would be a local helper in this form, but that would leave every other caller with the opaque name. So I am renaming it where the module exposes it.

The other opaque accessors move in the same step: arys becomes GetActualMove, arlh GetBoard, aspp PaintBoard, aspy and aspz FieldLeft and FieldTop, aspk LoadTheme, and arpw DeleteKifuCl. Every caller across the forms and the tests has to switch together, or the build breaks. The arguments and the dereferenced fields stay the same, so there is no behavioural change. The existing tests only need their call names updated, and they should still pass unchanged. It is still worth checking that the handicap label and GameTags output stay identical.